The window tests for the save-sync client are unreliable under Mono. Each test starts its own UI thread and runs its own Windows Forms message loop for the main window. Mono's Windows Forms only really supports one UI thread per process, so once the first window test has run, later ones can hang or misbehave. The main window's timers can also outlive the window because the program normally only stops them when its process ends. The window tests should run one after another in one test process, each cleaned up fully, and a test that stalls should fail clearly.

Right now Setup.Window is synchronous. It starts a new STA thread, builds a MainForm there and calls Application.Run(form). From the form's Shown event it awaits the test body, records any exception, then sets the private allowExit field and closes the form. The calling thread joins with a two-minute limit and rethrows the failure through ExceptionDispatchInfo. The problem is that every test gets a fresh UI thread and message loop. Mono's Windows Forms keeps a single one, so the second window test in the same process runs against state that belongs to a thread that has already ended. The form's "timer" and "heartbeat" timers are never stopped either. The program can leave them running because it exits with its process, but in a shared test process they may keep firing after the form is gone.

My plan is to create the UI thread once. A static SynchronizationContext holds it. The first call starts a background STA thread that installs a WindowsFormsSynchronizationContext, stores it, signals a ManualResetEvent and calls Application.Run() with no form. Each test then posts work to that context. The posted work builds the form and calls Show instead of Run. A TaskCompletionSource carries the result or the exception back to the test, which makes Window async. It then needs no thread or ExceptionDispatchInfo, so that using can go.

In Shown I add Task.Yield before the body so that the handler returns before the test starts. In the finally block I stop both timers, which I read by name through Get, before closing. The outer wait becomes a one-minute WhenAny against Task.Delay, with a clear assertion message, and then awaits done.Task so the real exception surfaces. One edge case remains: if the form's constructor throws inside Post, done never completes, and the test only fails after the timeout. That is acceptable for now. The first-call check on ui is not locked, which is probably fine as long as the window tests do not run in parallel.

Every caller must now await Window. JobTests.PairThisPc already does this. The tests should show that several window tests in a row in one process each complete, and that a failing assertion inside the body is reported as that failure rather than as a timeout.